The Bradesco boleto registration code copies timeStamp and algorithm into the local aliases timestamp and alg before signing and setting headers. The two near-identical names make it easy to confuse which value is signed and which is sent. The aim is for signing and headers to read the original values directly, with identical requests.

Right now the method serializes incluirBoletos into data. It then copies timeStamp into a local timestamp and algorithm into a local alg. It signs with Signer.CreateXBradSignature(token, timestamp, data, jti, certificate) and sends timestamp and alg as X-Brad-Timestamp and X-Brad-Algorithm. The copies add nothing: they are plain assignments, and nothing reassigns them in between. But timestamp and timeStamp differ only by case. That is exactly the kind of near-duplicate that lets someone later sign one value and send another. The signature is only valid if the header timestamp matches what was signed.

I'll drop both locals and pass timeStamp and algorithm straight to the signer call and the header calls. Renaming the parameters instead would touch callers for no gain. The existing comment about the algorithm traveling only as a header stays, reworded to name algorithm. The request's bytes don't change. A test should capture the outgoing request and assert that X-Brad-Timestamp equals the timestamp handed to the signer, X-Brad-Algorithm equals the input algorithm, and the body equals the signed data.